When the SMTP connection, login or send fails, the tool does not return the exit code meant for that failure, and the tag file probably does not get the server's error text. A wrong password, a certificate the client rejects, a relay refusal or a missing sender should each produce its own exit code. Where the tests expect it, the server's message should be written into the tag file inside PdmSmtpError tags. Callers rely on these codes and that text to tell the user what went wrong.

The implementation calls ConnectAsync, AuthenticateAsync and SendAsync on the MailKit SmtpClient and blocks on each with .Wait(). A faulted task rethrows through Wait() as an AggregateException with the real MailKit exception inside it. The catch clauses that follow, ArgumentNullException among them, are probably typed to specific exceptions. They never see the inner one, so every failure probably lands in a general handler and returns a single generic code. That is why a bad password and a relay refusal cannot be told apart today.

I could unwrap the AggregateException in each catch block. But the client has synchronous Connect, Authenticate and Send, and nothing here gains from going async only to block again. Switching the three calls to the synchronous forms lets the MailKit exceptions reach the existing handlers unchanged, with no change to the handlers themselves. The token acquisition still blocks on .Result, but that happens before the SASL call, so it is outside this problem. The IsConnected and IsAuthenticated checks returning -2 and -3 stay as they are.

The tests should pin down each path by its code and message. A wrong password should return the low byte of -15 and leave "Invalid username or password" in the tag file between PdmSmtpError tags. The same wrong password over the OAuth route, with random client and tenant ids, should also return -15 and carry the AADSTS50126 text. An empty temporary file passed in the certificate position should give -11. A recipient outside the domain should give -23 with "Relaying denied", and a tag file with no sender should give -16. I will also write the expected values in the existing test as 256 minus the code, so they map directly to the documented negative codes.